The menu and particle drawing code is full of casts and wrappers that do nothing: a float cast before dividing `Milliseconds` by a float literal, an int cast on an integer literal, an explicit nullable wrapper around a source rectangle, and casts on particle colour indices and sizes. The same kind of noise sits in the other screens' blink prompts and particle colours. It makes simple draw calls hard to read and hides the real arithmetic. I want these calls cleaned up so they read plainly, with no change to what appears on screen or when the prompts blink.

Right now the blinking prompts compute `bScale` by casting `gameTime.TotalGameTime.Milliseconds` to float and dividing by 500f, or by 250f for the second prompt. The result is clamped to 0..1 and truncated to an int, so the prompt is either hidden or shown at full size. The wall draw wraps its source rectangle in `new Rectangle?(...)`. The info and how-to buttons pass `(int)1030` as an X coordinate. The particle loop casts `part[i].clr` to int before each colour comparison and casts `part[i].size` to float before passing it as the scale. None of this affects the result. It only makes long draw lines harder to scan.

Each cast has to go for its own reason. For the blink, one float operand is enough: `Milliseconds / 500f` is already float division because the literal carries the `f` suffix, so the cast on the left adds nothing. The `f` suffix on the divisor does not change the result, though. If it were dropped, the expression would turn into integer division, but the clamp-and-truncate logic would still give 0 below the divisor and 1 from it onward. I keep 500f and 250f exactly as they are. The nullable wrapper is also redundant, since a `Rectangle` converts implicitly to `Rectangle?` for the `sourceRectangle` parameter, so the same `Draw` overload is picked either way. `(int)1030` casts an int literal to int.

The particle casts need more care, because their safety depends on field types I still need to check in the particle class. If `clr` is an integer type, comparing it directly to 0 through 4 is identical. If it were a float holding fractional values, dropping the truncating cast would change which branch matches, so I confirm the declaration before touching it. Another screen already compares `part[i].clr == 0` with no cast and passes `part[i].size` straight to the scale argument, which suggests both fields already have types that work bare. For `size`, the result must still bind to the overload that takes a float scale, not the Vector2 one. Anything that converts implicitly to float does that.

I'm choosing to strip casts and not restructure the code, for example by collapsing the five colour branches into a lookup table or pulling the blink into a helper. Those changes might be worthwhile, but they would mix a behavioural refactor into what should be a no-op cleanup and make review harder. The existing comments describe the blink timing: with the 500f divisor the prompt is hidden for the first 500 ms of each second, and with 250f for the first 250 ms. Those comments stay accurate after the edit, which is a useful check that nothing moved.

The same cleanup belongs in the sibling screens. Their blink prompts use divisors of 200 and 500 with the same redundant float cast. The particle colours in another screen are built with `(byte)` casts on every component, and the int constructor gives the same colours for values in 0..255. I'll sweep those files consistently so the codebase doesn't end up half-cleaned.

A test should pin down the blink: for a given `Milliseconds` value, `bScale` must come out as before. With the 500f divisor, 0 and 499 give 0, and 500 and 999 give 1. With 250f, the boundary falls at 250. For particles, a test should confirm that each `clr` value from 0 to 4 still selects the same colour, and that `size` reaches the draw call unchanged. A visual pass over the menu and particle effects is a reasonable backstop.